There are two problems with images and zoom in the built-in browser. Choosing the context-menu item for opening a right-clicked image should show that image in a browser tab whose title is the image's address. It should not drop a copy of the file into the Downloads folder. Zooming in or out should also leave the page view filling the browser's client area exactly. Today the view can end up the wrong size after a zoom step.

The browsing test already right-clicks "picture.png" and checks that ToolStripMenuItem9, ToolStripMenuItem17 and ToolStripMenuItem12 are enabled and that main.ImgToCopy holds the resolved image address. Nothing checks what happens when the image item is clicked. That path is probably handled like any other link, so it ends up saving picture.png into Downloads instead of loading it as a page. I want the click to navigate the selected browser to the image's address, and the test has to pin that down.

For the test, I keep the resolved Uri in a variable so the same value backs the ImgToCopy check and the new checks. The image has to load for real, so I save a small 2x2 Bitmap at picture.LocalPath. This assumes the test page's address is a local file address, which is probably the case. I right-click the image again so ImgToCopy points at it and not at the selected words. Then I close ContextMenuStrip1 and call PerformClick on ToolStripMenuItem9. The test asserts that Loaded(Tab.SelectedBrowser).Title equals the image address and that no picture.png exists under Downloads. Whether the item opens a new tab or reuses the current one still needs a look in the handler; the test only relies on the selected browser.

The zoom handlers change the view's font size but apparently do not keep the view's bounds in step. After both ZoomIn and ZoomOut I assert that View(browser).Size equals browser.ClientSize. That way a fix for one direction cannot break the other. The layout code behind zoom still needs checking so the size is reapplied after each font change.